The fog fade coroutine in the Player class takes a parameter named as if it were a fog density, but it actually sets the fog end distance. The misleading name invites callers to pass density values. Rename it so the name says what the value means.

FogChange starts by checking whether the player is dead. It then records RenderSettings.fogEndDistance as the starting value and steps progress up by 0.015 per iteration, lerping fogEndDistance toward the argument each time. So the argument is a target end distance, not a density, yet it is called targetFogDensity. Density and end distance work on very different scales and belong to different fog modes. Someone reading a call site or the signature could easily pass a small density-like number and collapse the fog distance.

The fix is to rename the parameter to targetFogEndDistance and use that name inside the Mathf.Lerp call. Behaviour does not change. The name is passed by position, so callers should compile as they are. I still want to check whether any caller uses a named argument, and check that the values callers pass really are distances. No test is needed beyond the fade still reaching the same end distance.